The rota tests check the flexi-time contracted total but not the plain contracted-time total, which counts only whole hours. A regression there, such as half-hours creeping in or a rota day being missed, would go unnoticed. Add test coverage that fixes its expected totals.

The existing test sets up rota R1 for clock number 7. 4 May is day 1, with an early shift of 7h30 and a late shift of 8h. 5 May is day 2, a night shift with no contracted hours. 6 May is day 1 again. It asserts that GetWorkingDayContractedTimeforFlexiTimeCalc over Day to Day.AddDays(2) gives 1860 minutes. That equals two day-1 occurrences at 930 minutes each, so the half hour is counted there. The sibling GetWorkingDayContractedTime has no assertion. Going by the expected figures I am pinning, it works in whole hours: day 1 comes to 7 + 8 hours, which is 900 minutes.

I will reuse the same fixture and call GetWorkingDayContractedTime over two ranges, Day to Day.AddDays(1) and Day to Day.AddDays(2). The expected values are 900 and 1800. The first range covers a day-1 date followed by the zero-hour night day. The second reaches the repeated day 1 on 6 May, so it probably pins down that the end date is included. Together the two values show the half hour being dropped, the night day adding nothing, and the rota cycle wrapping. A comment will note the whole-hours rule so the difference from 1860 does not look like a mistake.